The item tooltip code uses names that probably no longer match the current definitions. It refers to a "stationary" touch type and to a generic OK return code for item requirement checks. As a result it likely does not compile. It should build again, with the same behaviour: press tracking and red or white item-name colouring.

While a press is active, `isTouched` stays true only if the touch type carries the Move or Stationary bit. Any other type ends the press. The item name turns red when `canBuyOrUse` fails or `checkRequirements` returns something other than `GameEnum.ReturnCode.OK`. The resting-finger member of `TouchType` appears to be `Hold` now, so I swap Stationary for Hold and keep the Move|Hold bitmask test. I still need to check the `TouchType` definition to confirm Hold means "finger resting". The same expression in the dialog and tap-gesture code needs the identical fix. For the requirement check, `ItemProto` already defines int flags such as `REQ_UNKNOWN` and `REQ_HERO_LEVEL`, so I compare against `ItemProto.REQ_OK`. I drop the cast to a game-wide enum, which was probably never the right domain.

A test should pin down three things. The press survives Move and Hold and ends on other types. The name is white only when the requirements are OK and the item can be bought or used. It is red if either condition fails.